When a child is tickled with the mood matrix off, the game plays the tickle motion, raises comfort and fires the tickle event, but never shows a "Tickled" prompt to the player, so the moment goes unremarked on screen. A successful tickle should also bring up the "Tickled" global prompt. States that refuse the tickle should show nothing.

Right now the touch test records a successful body tap in Happy or Anxious as "TICKLE True Tickle". That string means the tickle reaction ran and reported success, with only the Tickle event in its side-effect list. Sad, Shame and Angry give "- False", so no tickle, and every state still ruffles on a head drag. What's missing is the player-facing prompt. I want the prompt to be recorded in the same comma-separated list as the event, as "GlobalPrompts@Tickled". That way the test pins both the event and the prompt, and it pins their order.

I'll update the expected strings for Happy and Anxious. I'll leave the refusing states alone, since refusal must not show a prompt. Ruffle should stay with an empty list. The doc comment on the test should also mention the prompt. The code that emits the prompt lives elsewhere and still needs a look. The bed case, where a child away in bed isn't tickled, should probably show no prompt either, so I'll check that its expectation stays prompt-free.